The schedule snapshot record keeps its values in fields with meaningless names such as gvh, and navigation code reads those fields directly. In the Gantt navigation handlers, the instant used to open the timeline is taken from `before.gvh` or `after.gvh`, and the comments call it `cbo.gvh`. A reader cannot tell that this value is the snapshot's data date. These reads and their comments should refer to the data date by its real name. Navigation behaviour must stay exactly the same: the same screen, node, instant, flags and message order.

Both navigation handlers here build a compound message that switches to the Gantt screen and selects a timeline node at a given instant. In the first handler, the node is the root of the report's current period, taken from `periodRoots` at `reportData.fdu`. The instant is `diffedSnapshots.before.gvh`, passed with a false flag and centred selection, and a `GoToGanttActivity` message follows. In the second handler, the instant is `after.gvh` when `mode.Tag == 0` and `before.gvh` otherwise, and it is passed with a true flag. In both cases the integer comes straight from the snapshot's internal backing field, and the local variable and comments repeat the name `gvh`.

The underlying problem is that the snapshot record's backing fields, gve through gvi, have names that say nothing. The record already exposes them as properties `projectId`, `xerProject`, `snapshotId`, `dataDate` and `xerProjectFinish`, and `dataDate` simply returns `gvh`. So the value the Gantt opens on is the data date, but nothing at the read site says so. I am renaming the backing fields to `_projectId`, `_xerProject`, `_snapshotId`, `_dataDate` and `_xerProjectFinish`, and every direct reader of `gvh` has to change with them.

For these call sites I could switch to `_dataDate`, which keeps the direct field access, or I could read the public `dataDate` property. I prefer the property. It is the name the record presents as field 3, it carries the meaning, and it leaves the underscored fields as storage detail that only the record itself touches. The getter just returns the field, so the value is identical. I will also rename the local variable to `dataDate` and fix the comment that says the instant is "that period's cbo.gvh". I am leaving the other comment, the one about mode tag 0 using the cbp instant and other modes using cbo, unchanged, since it is still accurate.

This is a pure rename, so I have to be careful not to disturb anything near it. The `mode.Tag == 0` choice between `after` and `before` must keep the same orientation. The false flag in the first handler and the true flag in the second must stay as they are. The message order matters too, because going to the activity before the screen and node are set targets the wrong view, so the cons chain must keep its order exactly. Equality and hashing on the snapshot are unaffected, since no fields are added or removed.

Other readers of the old field must move as well. The report's interval-building code passes `simulation.diff.post.gvh` twice when building the revisions and after-revisions intervals. Those should read `simulation.diff.post.dataDate`, and its comment should be updated. The record's constructor has to assign the renamed fields. I will still search the whole project for any remaining `.gvh`, `.gve`, `.gvf`, `.gvg` or `.gvi` access, because any I miss will simply fail to compile.

A test should pin down the behaviour rather than the names. Navigating from a report item should produce the Gantt screen selection, then a timeline-node selection at the period root with the `before` snapshot's data date, false and Center, then the activity message. The mode-driven path should use the `after` data date for tag 0 and the `before` one otherwise, with the true flag. The interval builder should still put the post-simulation data date in both positions of the revisions and after-revisions intervals.